In the mage bullet's bounce logic, the list of nearby candidate targets is held in a variable named just `L`. That opaque name makes the retargeting code hard to read. Give it a descriptive name so the intent is obvious, with no change in gameplay behaviour.

When a mage bullet needs a new target, `mage_bullet` finds every object carrying `_tag`. It collects into an `ArrayList` called `L` each one that is closer than 3f and is not the current `_target`. If none qualify, it destroys itself. Otherwise it picks one at random with `UnityEngine.Random.Range(0, L.Count)`, casts it back to `GameObject` and sets `_attack` to 0.3 of that target's `fighter._attack`. The logic is fine; the problem is only that `L` says nothing about what it holds. I'm renaming it to `targets`, the same name I'm using for the matching list in `female`, so the two read alike.

This is a pure rename. I'm keeping `ArrayList` and the cast rather than switching to a typed list, so the scope stays at readability. Every use has to change together: the `Add`, both `Count` checks and the indexed read. Behaviour must not change, including the empty-list destroy path and the random bound.